The test host's command set can't reach several things the new options, store and menu tests need. There is no way to take the accounts server down and bring it back. `start` begins a new session without closing the running game first, so a relaunch is not a real relaunch. `show` doesn't report the screen size or fullscreen state, and it doesn't show a sprite's colour, so a highlighted menu entry looks the same as any other. `drag` sends only gesture messages, so code that reads the mouse button or pointer position never sees the drag. The host should cover all of these so the tests can check real behaviour.

Right now the `start` case in `Run` optionally sets `SystemInfo.deviceUniqueIdentifier` and calls `Start` on the new folder. It never tells the engine the previous game has gone away. The comment describes the game "started again on another data folder", but tests also relaunch on the same folder with the same device. Without a quit first, state from the old session can probably linger into the new one. I'll call `EngineHost.Quit()` before switching the device id and starting, and update the comment to say the game closed and started again on this or another folder.

For the accounts server I'll add an `accounts on|off` command. `off` stops `accountsServer` and it keeps its accounts. `on` starts it again. The comment says it comes back on a new port, so restarting alone isn't enough: the game finds the server through the `GAME_HOSTS` environment variable. I'll refresh that variable from `accountsServer.GameHosts(AssetFolder)` after starting, the same way the host presumably does at setup. I still need to check that `Stop` and `Start` on the server can be called repeatedly, and that `Stop` keeps its account store. `HELP` gets the new command, and since the line is getting long, `start DIR [DEVICE] | quit` moves to its own line.

In `Show`, I'll print a `screen WxH` line after the scene name, plus ` fullscreen` when `Screen.fullScreen` is true. The options test flips the Fullscreen checkbox and should be able to read the outcome from the dump and not only through `Screen.fullScreen`.

Sprites are printed with their name and `Alpha`. I'll add a `Tint` helper that prints `(color r g b)` with two decimals in the invariant culture whenever any channel is below 0.995. Using a threshold instead of `< 1` keeps float noise on white sprites from cluttering the output. The invariant culture keeps the decimal separator stable across machines. The menu tests expect exactly ` (color 0.73 0.11 0.16)` for a highlighted entry, so the formatting has to produce that string exactly. Tint goes before alpha so the existing alpha suffix stays last.

`Drag` currently sends Started, InProgress and Ended `DragGesture` messages to `SceneMain`, with a frame between steps. Any code that polls `Input` for button 0 or the mouse position, such as a scroll list or a held finger, sees nothing. I'll set the mouse position and press button 0 before the Started message, move the position at each step, and release the button after Ended, so a drag looks like a held touch. I'm keeping the gesture messages because existing board-panning behaviour depends on them. One edge case: no frame runs after the release inside `Drag`, so the lift is only observed on the next `wait` or command that advances the engine.

The tests should check these things:
- `show` lists the screen line, and it changes when fullscreen is toggled.
- Highlighted menu sprites carry the red colour and plain ones carry none.
- `accounts off` makes sync fail and `accounts on` recovers with the same accounts.
- `start` on the same folder behaves like a fresh launch.
- A drag over a list scrolls it.